In the watermark code, the brush used to draw the repeated watermark text is named `lightGrey`. Its colour is actually a faint blue, as the comment beside it says. The name misleads anyone reading or tuning the watermark colour, so it should describe the colour that is really drawn.

The watermark routine builds an `XSolidBrush` from `XColor.FromArgb(17, 0x0, 0x0, 0xff)`. That is pure blue at an alpha of 17 out of 255, and the comment above it already calls it a faint blue. The variable is still named `lightGrey`, though. Someone changing the watermark's look could take the name at face value and misjudge what colour appears on the page. The fix is to rename the brush to `faintBlue` and update its one use in the `DrawString` call inside the odd/even tiling loop.

I am not changing the colour to grey to match the old name. The ARGB value and the comment both say blue, and the output should stay exactly as it is. Since this is a local variable, the rename does not affect callers, the rotation transform, the font, or which tiles get drawn. A rendering test would still probably be worth having to confirm the watermark output is unchanged.